The paper input settings (027's MediaInput: the input list, default input, group mode and members, paper selection mode, and each input's paper size, media type, capacity and level) have no property ids in the device settings class. Without ids, the section that shows paper trays cannot refer to these settings.

The device settings class has an access enum and then the per-property fields such as myPropertyId, but no ids for the media input settings. The comment says these ids were lost. 027's other lost ids are numbered from 84000, and the fax account name already sits at 84030. So I am adding a nested static class In that holds constants from 84100 through 84108: the input list, the default index, group mode and members, the paper selection mode, and the per-input lists for size, type, capacity and level. Giving them a range of their own keeps them clear of 84030 and of whatever else lives near 84000.

In the GUI project, the section's other MediaInput rows go into SettingsStorage at 84120 through 84124. That range must not overlap this one, and my block ends at 84108, so the two stay apart. The base section class also gains ValueChangeAutoEvent, AddChangeEventHandler, RadioButton watching and NormalizeSize. These let the tray rows decide which boxes report a change and resize the section after rows change. A test should check that all the ids are distinct and do not collide with the other 84xxx constants.